The connection controller no longer builds against the current Evrovo.Standard library. The API helper and the translations are now reached as classes rather than namespaces. Header arguments must be passed as collections instead of a single pair. The call-status values have been renamed, and there is no longer a dedicated "authentication rejected" status. I want the server-URL check, the connectivity check and the credential check to compile again and to report the same outcomes as before: unreachable host, timeout, no internet, not a server, token expired, and the refused "Administrator" account. Login and setup depend on these results.

Today the controller imports Evrovo.Standard.API and Evrovo.Xamarin.Shared.Translations as namespaces. It branches on CallStatusType values named Unreachable, Other and AuthenticationRejected. It calls API.PerformAPICall with a bare KeyValuePair as the header argument. None of that matches the library any more. API and Translations are types, so they have to come in through static imports. That is probably also how ApiTranslations stays reachable, as a nested member, though I still need to confirm it. The Extensions and PageComponents imports look unused here, so I'll drop them rather than carry dead references.

The status mapping is where the meaning lives. Unreachable becomes HostNotReachable and Other becomes OtherIssue. In the connectivity result, HostNotReachable, NoInternetConnection, Timeout and OtherIssue must still all collapse to raldeLioUnreachable. The token-expired and invalid-token check still has to run first. AuthenticationRejected has no direct successor, so I express "the server rejected authentication" through the HTTP status instead: StatusCode equal to HttpStatusCode.Unauthorized. I considered inferring it from some other call status. However, a 401 is exactly what the old value represented, and StatusCode is already on the result. Comparing the status code avoids guessing at how the library classifies a rejected call now.

That substitution applies in two places. The first is the default branch of the URL validation. There the condition keeps its first half, the check against Unauthorized and OK. The second half changes from "call status is not AuthenticationRejected" to "status code is not Unauthorized". Because of that second half, the combined condition is only false for a 401, so an OK answer also falls through to the not-a-server result. I want to check that this matches what the old AuthenticationRejected status actually covered. The comment above it talks about Unauthorized or OK, so I'll review whether the wording or the condition is the one that should hold. The second place is the "Administrator" check in the credentials path. It now fires on a 401 for that user name. It still normalises both sides with ToLower under General.AppCulture and Trim, and it still comes before the two-factor checks.

For the version probe I wrap the x-app-id header in a single-element array. With two type arguments and three call arguments, this probably binds to the PerformAPICall overload whose data and includeDefaultHeaders parameters are optional. That would mean default headers are not added. I need to look at which overload the old single-pair call reached, to be sure the probe sends the same headers as before. The settings controller needs the same array wrapping for its x-ipapp-id header. The shared API wrapper has to use NoInternetConnection and the renamed timeout parameter.

Other callers probably need matching updates. Anything that imported the old namespaces needs attention, and so does anything comparing against the removed status names. The login code constructs Version, which now has to be System.Version to avoid clashing with the statically imported Controllers.Instances members. CheckConnectivityWithCredentials is now called with an explicit third argument. I'll search the solution for Unreachable, Other and AuthenticationRejected on CallStatusType to catch any stragglers.

Tests should pin the URL validation results for each status. NoInternetConnection, Timeout and HostNotReachable must map to their own results, carrying the right translation and status code. A 401 should be accepted, and other codes, OK included, should be reported as not a server. The connectivity mapping should return TokenExpired whenever the token flags are set, regardless of status. For the four failure statuses it should give raldeLioUnreachable, and otherwise NotConnected. The credentials path should return DeniedAdministratorAccount for a 401 with " administrator " in any case. It should not return that result for the same user with other status codes, or for other users.